Two settings-menu problems. First, when a volume channel (master, music, ambience or SFX) is muted and I drag its slider, the channel unmutes, but my next drag on that slider is ignored. Dragging the muted music slider to 0.2 and then to 0.3 should leave music unmuted at 0.3. Every drag after unmuting should apply. Second, the large-cursor toggle on the Video page does not keep its state. Switching it on, closing the game and reopening settings should show it still on. It should be off by default.

Each mute-toggle handler, such as OnMusicToggleChanged, sets its "just pressed" flag (for example _justPressedMusicMute) to true right after reading the toggle state, before any slider assignment. The flag exists so that the slider change the handler makes next is ignored and does not save 0 under the volume key. The slider handler probably checks the flag and clears it. The handler has a second route, though. When the toggle flips because the user is fiddling with a muted slider, _fiddlingWith…WhenMuted is set. That branch clears the fiddling flag and assigns no slider value. So the just-pressed flag stays set with no slider change to consume it, and the user's next real drag gets swallowed.

The narrowest fix is to set the flag only when a slider assignment will actually follow. I assign it as the negation of the fiddling flag, read before that branch resets it. I prefer this to clearing the flag inside the fiddling branch, because it keeps one assignment at the top, where the existing comment explains the ordering. I extend that comment to say the fiddling path assigns nothing. The same pattern repeats in all four handlers (master, music, ambience, SFX), so each needs the identical change, or the bug survives on the others.

Separately, _largeCursorToggle is never registered in the pre-setup block, so its value is probably never saved or restored. Adding PreSetupToggle for it under key "15" with a default of false matches how the other toggles persist. I should confirm nothing else already uses "15".

Tests should drag the muted music slider twice and check that it ends unmuted at the second value. The settings round-trip test should flip LargeCursorToggle and expect it to be on after reload.